The shared static helper class that nearly every control in the Janus.Windows.UI library calls for focus moves, mouse capture, colour blending, brushes, borders, image lookup and arrow drawing has a meaningless name, JNSCH. Anyone reading the popup menu, tab, colour picker or edit-control paint code cannot tell what it is or find related utilities by name, which slows maintenance and review. The helper should carry a clear, descriptive name that says it is a general UI helper, with every caller across the library updated, and with no change to rendering or behaviour.

Right now this popup/command-bar class hands a large share of its work to static methods on JNSCH. It calls gzu to move focus to the parent form, to a command's control, or to itself. It calls an overload of a to release or take mouse capture, to translate a MouseEventArgs from a child control into its own coordinates, to blend two colours by a ratio, to build a solid brush, and to draw flat rectangles, 3D borders, checked-item backgrounds and images with remap attributes. gzv fetches an item's image from an ImageList for a given View, and a and b draw scroll arrows. The colour picker, the tab control and the edit controls lean on the same class, in places through the fully qualified name Janus.Windows.UI.JNSCH.

None of that is broken. The trouble is the name: JNSCH says nothing about what the class holds. Someone reading a paint routine has to jump into the class to learn that JNSCH.a(SystemColors.ControlDark, SystemColors.Window, 0.7f) is a colour blend. It also makes the class hard to find when you are looking for an existing helper instead of writing a new one.

I'm going to rename the class to UIHelper and keep it in the same namespace. I'm leaving its members alone: a, b, gzu and gzv keep their names and signatures. Renaming dozens of overloads of a at the same time would turn a mechanical change into one that needs real review of each call site, and that can be a separate step. I also considered keeping JNSCH as a thin forwarding alias or splitting the helpers into focus, colour and drawing classes. Both leave two names in play or pull in design choices that have nothing to do with readability. A straight rename is the smallest change that gets the benefit.

Since only the type name changes, overload resolution at every call site should come out the same. The argument lists stay identical, including the bm.a(...) string arguments passed to the image loader, which I won't touch. The fully qualified uses in the colour picker need Janus.Windows.UI.UIHelper spelled out, and the unqualified uses in Janus.Windows.UI.Internal, Janus.Windows.UI.Tab and Janus.Windows.EditControls depend on their existing usings or namespace nesting. Those should still resolve because the namespace doesn't move, but I'll let the compiler confirm it. I should also look for any place that refers to the class by string, such as reflection, resource lookups or designer serialization. If one exists, the compiler won't catch it.

Beyond this file, the class declaration itself has to be renamed, along with every other file that calls it: the colour picker, the tab control, the edit controls and whatever else a project-wide search for JNSCH turns up. No reference to the old name can be left behind, or the build fails.

For verification, the main check is that the solution builds and a search finds no remaining JNSCH identifiers. After that, behaviour has to stay the same. Menus and popups should paint separators, check marks, sub-menu arrows and the sidebar exactly as before under the Standard, OfficeXP and Office2003 styles. Focus should still move to a command's control on keyboard navigation, and capture should still be taken by the floating bar when it starts moving. Existing rendering or snapshot tests, if there are any, should pass unchanged, since this is a rename and nothing more.